In the curves library, `LinePoints` builds its result in a local array named `vv`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly to whoever maintains it, without changing what the method returns.

`LinePoints` allocates an array of `pointCount` Vector3 values and fills each slot with `Interpolate(t)`. Here t is i divided by (pointCount - 1), so the samples run evenly from 0 to 1 inclusive. It then returns the array. The only problem is the local name `vv`, which is opaque. I'm renaming it to `points` because that matches both the method name and the parameter `pointCount`.

This is a pure rename inside one method. The local isn't visible outside `LinePoints`, so callers such as `ApplyToLineRenderer` need no changes. I'm leaving the existing comment alone, including its note that `pointCount` must be at least 2 to avoid dividing by zero. That edge case stays as it is. Behaviour is identical, so no new test is needed. Any existing test that checks the endpoints and spacing of the sampled points should still pass unchanged.